In the offline device list, a device whose installed driver version is an empty string is labelled "Version nicht vergleichbar" instead of "Treiber fehlt". An empty version means no driver is installed, so it should read "Treiber fehlt", like a missing version does.

When either `Offer?.Version` or `Device.DriverVersion` fails `Version.TryParse`, the comparison text falls back to one of two labels. It decides between them with `Device.DriverVersion is null`, so only a null value gives "Treiber fehlt". An empty string also fails to parse, but it is not null, so it ends up as "Version nicht vergleichbar". That is misleading, because there is no installed version to compare against. The likely cause is that whatever fills `DriverVersion` sometimes writes "" instead of null. I'm not certain of that, and the source still needs a look.

The fix is to check with `string.IsNullOrEmpty` instead of leaving the source to normalise the value. That also covers any other path that writes an empty value. I am leaving whitespace-only strings alone. Tests should cover null and empty, which both give "Treiber fehlt", and a non-parsable value like "abc", which gives "Version nicht vergleichbar". They should also cover a missing or unparsable offer with an empty installed version, which still gives "Treiber fehlt".